The VO library does not build as one assembly. The EDM query record (EDMIQueryExecInfo) and the local viewer-model record (GenerateLocalViewerModelInfo) live in a file whose list-window classes are older copies of the ones in Vo.Library, so that file cannot be compiled. Code that needs those records has nothing to compile against. The ListWindow classes also cannot be built with the argument lists that callers pass. The library should build and keep these records available unchanged.

Right now this file declares, in the Library namespace, EDMIQueryExecInfo, GenerateLocalViewerModelInfo, the list item descriptors, and a ListWindow derived from ListWindowCommon. That ListWindow is an older copy of the one in Vo.Library, and this file is meant to stay out of the build. The problem is the two records: they are used by Vo.Library code that does build, for example the XML parameter code. While they sit here, excluding the file drops them too. I move the records unchanged into a small file of their own in the Library namespace, with the same StructLayout attributes, field defaults and virtual properties. The XML code picks them up through using aliases, so no caller needs editing. I could have kept the whole file in the build, but then there would be two ListWindow classes and duplicate list-window code.

Both ListWindow classes, this copy and the one in Vo.Library, get a constructor that takes params __Usual[] and passes it to the ListWindowCommon base. Callers build windows from varying VO argument lists, and a derived class with no explicit constructor only gets a parameterless one. The same build pass needs explicit __Usual conversions in the XML code, casts on array lengths and ItemIndex, and new helpers (aRemove, TreeView_ItemChecked, ProcLog). A test should check that both records keep their empty-string defaults and round-trip their properties from the new location, and that a ListWindow can be built through the new constructor.